In the tutorial, the score pop-up for a run does not appear on the side of the run's middle sphere; it ignores where the run was. A ring of a single colour should also clear completely and score every sphere. Both should behave as they do in levels.

In ScoreManagerTutorial, the pop-up's x is worked out as 135 or -135 from the sign of the position passed in, but only on a local Vector2 copy. That copy is never assigned back to the RectTransform, so the pop-up keeps its prefab anchoredPosition. The fix is to assign posToUse back to anchoredPosition. ScoreManager has the same missing write in both of its pop-up paths, so I fix those as well.

For a single-colour ring, the level container stops its inner scan by comparing sameSphereType against numbOfSpheres. I change that to compare the size of the run. The tutorial's adjacent-sphere scan probably has the same stop condition, and I still need to check it. The tutorial test starts the tutorial and taps Sphere1, whose run centres on the left. It asserts that the pop-up's anchored x is -135 after half a second. After one more second it checks the score: "200" for the normal ring, and "400" once every sphere is Fire.